The recorder page should lock its screen on its own after three minutes without a touch, and every single tap on the main grid should push that deadline back. Nothing checks this today. So a broken reset could let the screen lock while someone is still using it, or never lock at all, and nobody would notice. The behaviour needs a test that pins it down.

VideoRecorderPage keeps a private System.Timers.Timer named timerLockScreen. It also exposes RestartLockScreenTimer and a ScreenLock flag, and it has a lockScreen StackLayout that shows when the page locks. Single-tap recognizers on gridMain probably restart the timer. I want a test that proves touches defer the lock and that the lock comes on once touches stop. Waiting three real minutes is not practical, so I reach the timer by reflection and first assert that its Interval is 3 * 60 * 1000. Then I shorten it to 3000 for the run and put it back in a finally block, so later tests on the shared Page are not affected.

The test calls RestartLockScreenTimer and then taps every 1.5 seconds. It fires SendTapped on the grid's single-tap TapGestureRecognizers on the main thread, not a tap on the page, so the real gesture wiring is exercised. The gaps are shorter than 3 seconds, but the elapsed time adds up past it, so ScreenLock staying false proves each touch resets the timer. After that, WaitUntil checks that ScreenLock turns true and lockScreen becomes visible. A final tap on lockScreen should clear ScreenLock. The timing margins are tight, so a slow main thread could make this test flaky.